The toolstrip merge routine in TEParentForm clears Mono's "already merged" marks with a two-pass loop. The loop runs the merge on pass 1 only and looks the reflected property up again on every call. This makes the intent hard to read. I want the same behaviour in a plainer form: clear the marks on both strips, merge, clear them again, and record the source strip for revert. Nothing should change on .NET.

Right now the routine gets the non-public IsCurrentlyMerged property of ToolStrip on each call. It then loops twice. Each pass sets the property to False on both source and target when the property exists, and the first pass also calls ToolStripManager.Merge. After the loop it adds source to eMergedStrips. The work is correct, but a reader has to trace the loop to see that it means "clear, merge, clear". The property lookup also repeats even though its result never changes.

I'll store the PropertyInfo once in a shared read-only field and add a small shared helper that takes the strips as a ParamArray and clears the mark on each. The helper returns early when the property is Nothing, which is the .NET case, so .NET skips the step just as it does now. The merge body then reads as three plain statements followed by the Add, and the order stays exactly as before. I'm choosing a helper over an inline If block because the clearing happens twice.

A test should check two things. On Mono, both strips must have the mark cleared after a merge, so a later merge still goes through. On .NET, merge must work unchanged, and source must still end up in eMergedStrips.